The focus handlers on a watched surface name their event parameter `_` and then read `_.target` from it. An underscore conventionally marks a discarded value, so code that actually uses it misleads readers. The parameter needs a meaningful name, with behaviour left exactly as it is.

Right now the FocusInEvent and FocusOutEvent lambdas registered on `surface` both take a parameter called `_` and then use it: `FieldOf(_.target as VisualElement)`. In C# a lone `_` lambda parameter is an ordinary usable parameter rather than a true discard, so this compiles and runs. But anyone reading it assumes the argument is ignored and then finds it read a line later. That is the whole problem. It is a naming issue, not a bug.

I'm renaming the parameter to `evt` in both callbacks and updating each `.target` access to match. Nothing else moves. The TrickleDown registration, the early return when `FieldOf` finds no field, and the FocusOut guard comparing against `watch.Field` all stay as they are. Because no logic changes, no new test is needed. Existing focus-in and focus-out behaviour, if it is covered, should pass unchanged.